When an UPDATE operation comes in without the object's key, the entity update fails. This happens when a SEARCHABLE_FILE_ALERT arrives and only its FILEID is known. Such updates should instead locate the existing object by a designated field named in the data model. Then queued updates sent without IDs still apply to the right record.

Today the data model loader reads each entity's KEY, FACET and typed attribute lists from its XML node. It has nothing that says how to find an object when the key is missing. The update path therefore goes straight to its "no key" handling when Mode is UPDATE. I'll add a public FindBy string on the entity type, read from a FINDBY attribute. GetAttribute returns "" when the attribute is absent, so "" naturally means "none", and I'll document that on the field.

The consumer then checks FindBy != "" before trying a lookup, and falls back to the old behaviour when the lookup finds nothing. Declaring it per entity in the model is better than hardcoding SEARCHABLE_FILE_ALERT/FILEID in the updater. Other entities can opt in without code changes. Tests should pin two cases. An entity with FINDBY yields that field name, and one without it yields "". An UPDATE without a key resolves through FindBy, or falls through when no match exists.